The navigation settings page lets a configuration be written to the device even when no dynamic mode is selected. The error about the missing dynMode appears, but the write still goes ahead. Validation should stop the write when this check fails.

The validation method ends with `return true`, so it reports success whatever happens before it. When dynMode is not selected, it calls ControlMessageExtention.ShowErrorMsgAndSetFocus with the pgcNav and "dynMode" arguments plus `re`. The error text shows and focus moves, but nothing changes the result. The caller probably goes on to write the config anyway. I make that branch set `re` to false and return `re` at the end. That way any earlier check that already cleared `re` is also honoured, which a hard-coded false or true would not be. Whatever code paths set `re` before this point still need a look, to confirm it starts true.

The filterBack and filterStick checks go through PeriodValidationHelper.GetVerifiedPeriodValueInt, which assigns a value back to the config. They do not touch `re`, and I leave them that way.

A test should cover three cases. With dynMode unselected, the method returns false. With it selected and everything else valid, it returns true. When it returns false, filterBack and filterStick are still run through the helper.